Across the PDF drawing helpers in MarkupToPDF.Controls_PDF, the local that holds the iTextSharp stroke and fill colour is called `bs`. The name does not say what the variable is, and it is hard to follow when reading the drawing code. Give this colour a descriptive, consistent name everywhere it appears. Rendering output must stay exactly the same.

Each DrawLine overload here builds a BaseColor from the SolidColorBrush's R, G, B and A channels. It stores it in `bs`, saves state, applies a PdfGState with the stroke opacity, then passes `bs` to SetColorStroke before the dash handling. The same `bs` pattern shows up in the other line helper, the text/arrow helper, where it also feeds SetColorFill and the PaintFill parameter, and the rectangle/polygon/circle helpers. I'll rename it to `pdfColor`. That says it is the PDF-side colour, as distinct from the WPF `color` brush it comes from. I'm choosing it over something like `brushColor`, which would blur that line.

This is a rename only, so every use within each method has to change together, or the build breaks. In PaintFill, the parameter changes along with every reference to it, including the CreatePattern call for hatching. Call sites pass it by position, so they are unaffected. Nothing else changes: the same colour values, opacity states and path operations. I should check the files not yet covered for any leftover `bs`. No new test is needed; the existing PDF export output should come out the same as before.